When a feature attachment points to a linked file that has since been moved or deleted, clicking the open button should show the "Error Opening File" message. It should not pass the stale path to the desktop opener. Users need to see that the link is broken.

Today `Open` calls `Process.Start(target)`. On any `Win32Exception` it falls back to running xdg-open with the quoted target. That fallback exists because Mono's `Process.Start` only runs programs. The catch does not tell an unsupported target apart from a missing file. A rooted path that no longer exists is therefore handed to xdg-open, and the caller never learns it failed. So the attachment code probably never reaches whatever shows the "Error Opening File" box. I want a rooted path that fails `File.Exists` to rethrow, so the exception reaches the caller. Links and relative targets keep using xdg-open. Checking only rooted paths avoids treating URLs as missing files. I also update the doc comment.

In the existing attachment test, after the successful open, I delete the linked file. Then I click the open button again under a fresh `FormDriver`. The test checks that the single message box starts with "Error Opening File" and that the opener still has only the one earlier call.